The codebase still uses the old product prefix `elmevio` in namespaces and fully qualified type references across the UI app logic, the mail host and the ODL interface types. The product is being renamed to `genrap`, so every namespace and qualified reference should move to the new root. Callers then compile against `genrap.*` consistently, and no half-renamed mix breaks type resolution between assemblies. Behaviour must stay exactly the same.

`ServerConnectStruct` currently sits in `elmevio.ui.appLogic.mgrs.types`. It stores a fully qualified `elmevio.odl.intf.types.server.Server` in its field, constructor, `create` factory, `getServer` and `setServer`. The logic around those references is what I want to keep unchanged. That means the null checks through `SchemaException.ensure`, the copy-on-set in `setServer`, and the `retrieveMetaData` flag. The only problem is the prefix. Once the ODL interface types live under `genrap.odl.intf.types.server`, the old qualified names stop resolving.

I could add a `using` alias, or import the server namespace and shorten the references. But the file's style writes the full qualified name everywhere, and so do its siblings like `ServerResult`, `SelectedDSOption` and `SelectedODBCParamOption`. So I'll just swap `elmevio` for `genrap` in place and leave the structure alone. The namespace declaration has to change together with the references. `ServerResult.mkConnect` and `createConnect` refer to `ServerConnectStruct` without qualification, which only works while both stay in the same namespace.

Other files need the same treatment at the same time: sibling types, files with a `gumga` alias pointing at this namespace, comps files with `elmevio.ui.compLib` and `elmevio.ui.framework` usings, and the mail host. Any leftover `elmevio` reference would fail to compile, so I'll probably search the whole project for the string afterward. A test only needs to confirm that the build succeeds and that `ServerConnectStruct.create` still rejects a null server and returns its inputs unchanged.